Several test classes in the Folha.Tests suite each keep their own private copy of the same small helpers. These include reading one value from the base, typing into a form field, clicking Salvar, and reading a PDF's text. The copies drift apart and crowd the tests. I want one shared set that every test class uses.

This test class has its own private valor(sql). It runs the query through infoBD.ObjConexao.getDataSet on infoBD.Conn and returns the trimmed first cell, or null when there are no rows. The same body is copied into other test classes. Some of those also copy texto, salvar and a PDF-to-text helper. Some copies differ a little: some write System.Data.DataSet in full, and salvar takes frmCadastro. I'll move them into one public static class and pull it in with a using static directive. Most call sites then stay unchanged. That is less churn than qualifying every call or building a base test class.

In the shared class, salvar takes a Form and casts it to frmCadastro, and texto takes a Control. Existing callers still compile with these wider parameter types. The PDF helper gets the name pdfTexto, so its callers need renaming. In this file, the only change is dropping valor and adding the directive. I need to check that no other private member named valor, texto or salvar remains to clash with the imported ones. The existing tests passing unchanged is the check.